Clean up redundant code in the admin-list code-behind and the related pages. There are pointless temporary variables, and string.Format is called on literal strings with no placeholders. They add noise and invite mistakes during later edits. Behaviour must stay exactly the same, including the delete alerts and the redirects.

In dataGridDel, the parameter i is copied into a local d. DelteteData(i) is then called, and d is what gets checked against zero before BindingGrid. Nothing reassigns d or i between the copy and the check, so testing i directly is equivalent. In the delete handler, both Response.Write calls wrap a constant script string in string.Format. That string has no format placeholders, and the Thai text contains no braces, so Format returns the literal unchanged. Passing the literal directly removes the indirection without altering the output.

The same pattern shows up elsewhere. There is a Format-wrapped window.open script, a DataTable that is allocated and then overwritten, an unused seq_adminid and StringBuilder, a redundant object cast before the null-coalesce, and a password hash held in a temporary. Those get the same treatment. A check should confirm that deleting one's own record still alerts and redirects to ListAdmin.aspx, and that deleting another admin still alerts, deletes and rebinds the grid.